The weapon spin result screen has several problems. With uneven slot counts, the slots around the wheel don't close the circle evenly. Effects from an earlier spin are kept and destroyed again on teardown. The swirl-effect state from an earlier spin carries into the next one. Each spin should start clean and lay out its slots evenly.

The angle helper computes each slot's position with integer division, 360 / totalElements. For seven slots that gives 51 rather than about 51.43, so the last gap is wider and the circle isn't closed evenly. Writing the literal as 360f makes the division happen in floating point, and that is enough on its own. The totalElements guard that sets it to 1 stays as it is, and so does the multiplication by elementNum. The misleading comment needs updating to match.

There are two state leaks between spins. In teardown, each item in effectList is destroyed but the list is never cleared. The next spin then appends to stale references and loops over already-destroyed objects. Clearing the list after the destroy loop fixes that.

The setup path resets onClickAdded but not noSwirlEffect, so a value set during one spin carries into the next. I'll reset it next to onClickAdded.

Tests should check three things. Slot angles for seven slots should be multiples of 360/7. effectList should be empty after teardown. noSwirlEffect should be false at the start of each spin.